Printing the pattern always claims another page after each diagram page, even after the last one (p1) when no legend pages are left. The printed job should contain exactly the diagram pages followed by the legend pages, with no extra or bogus page at the end.

The page handler prints in reverse order: diagram pages from pN down to p1, then legend pages from lM down to l1. While NrPaginiDiagrama is above zero, it draws the p image, sets ev.HasMorePages to True unconditionally, and then decrements the counter. After p1 this is correct only if legend pages follow. When NrPaginiLegenda is zero, the next callback falls into the legend branch and tries to load an l image that does not exist. I want to check what the Else branch does in that case.

The fix is to decide HasMorePages from the state before the decrement. Another page follows if NrPaginiDiagrama is greater than 1, or if NrPaginiLegenda is greater than 0. This keeps the reverse order and the counters as they are. It avoids adding a guard inside the legend branch, which would only hide the wrong announcement. I'll update the comment to match. A test should print to a PDF and check that every page carries an image, so there are no blank pages. It should use a legend that spans more than one page, to confirm the switch from diagram to legend still happens.